Two things go wrong when a level has several playable characters. If a character leaves the party and joins again straight away, for example when the princess crosses join, leave and join triggers on three tiles in a row, the character icons can end up hidden even though both characters are in the party. Also, a camera zone keeps control of the view after the active player walks out of it, as long as another character is still standing inside. Both should behave as expected: the icons stay shown, and the camera goes back to following the player. Regression tests should cover both, plus some actor waypoint behaviour that has no tests yet.

I start with the icons. When a character leaves, PlayerIcon starts a coroutine that slides the icon out to an x of -128 and waits for TweenIcon. After that it calls playerIconGO.SetActive(false) no matter what. If the character rejoins while the slide is running, the join code brings the icon back. The old coroutine then finishes and switches the icon off anyway. The fix is to check isActive once the tween is done and only hide the icon if the character is still out of the party. I could stop the running coroutine when the character rejoins instead. But that needs a stored handle, and stopping it halfway could leave the icon partly slid out. The check is smaller and stays correct however the two calls overlap.

The camera has a different cause. CameraPositioner counts Player-tagged colliders entering and leaving, and its exit handler clears the camera owner only when meshCollisionCount reaches zero. With the prince standing in the zone and the princess walking through it, the count never gets back to zero. So the princess's claim outlives her visit and the camera stays on the zone's target. I want the exit handler to also clear the owner when the collider that leaves is cameraManager.ActiveTransform. The owner ID comes from GetPositionerInstanceID for that player and zone, so only the leaving player's claim is dropped. The count itself still goes down as before. The header comment already says the claim is released when a non-active player is in the zone. I'll extend it to say the claim is also released when the active player leaves.

One edge case needs a look. If the active player leaves while the count is still above zero and then comes back, the enter path has to claim the camera again. I expect it does, since entering is what claims the camera in the first place. I still need to check this against the enter handler rather than assume it.

For the tests, the icon case plays level 6 with the prince as a second character. Join, deactivate and join CharacterTrigger zones sit on rows 2, 3 and 4, and the princess walks to row 4, one tile per trigger. That should start a slide-out and then a slide-in while the first is still running. I assert that both icon objects are active and that the prince icon's first child is back at local x of 0. That second check catches an icon left off-screen even when it is technically active. The camera case puts the prince on row 5 and a CameraPositioner on row 4, with its box widened to 5 along one axis, probably so the zone takes in the prince as well as row 3. It also has a camera target offset inside the zone. The princess walks to row 3 and the camera should look at the focus. Then she walks back to row 1 and the camera should look at her again. Both tests also assert that UnityHost.Exceptions stays empty.

While I'm in this test class I also want to cover waypoint behaviour in the route test that has no tests yet. First, an Actor whose start waypoint gets a PathBlocker should move on from its divert waypoint to its end waypoint. Second, a ChasingActor whose target waypoint is blocked should wait: after tapping the trigger tile and 60 frames it should still be on its first node. Once blocker.Activate() clears the block, it should reach the target. Nothing in this task changes the actor code, so these tests probably pin down existing behaviour. I'll run them to confirm that, not assume it.

Finally, the existing zone test keeps its current checks. It still checks the field of view of 40 and the look-at checks with a tolerance of 14.1. The new camera test reuses that same tolerance.